The queue grid's status images are not resolving: wherever the code sets the ImageStatus cell of dgvQueue to the ready, scheduled or processing icon, the bare name Resources does not reach the project's resource images, so the form fails to build or picks up the wrong type. Every place that sets these status icons should refer to the project's own generated resource class without ambiguity, so that queued, waiting and in-progress items show the right image again.

In the queue-refresh code, each row in dgvQueue gets its ImageStatus cell set from a bare Resources reference. PROCESS_READY is used when the row's QueueDateTime is earlier than DateTime.Now, PROCESS_RIGHT when it is not, and PROCESS_PROCESSING for the item being worked on, where the elapsed time is also formatted. The images themselves live in the generated resource class under the DiscoverySetup namespace's Properties. A bare Resources depends on a using directive, and that is fragile. If the directive is missing, or if some other Resources type or namespace is in scope, the name does not bind to the class that holds these bitmaps.

I could add or fix a using directive at the top of the file. But a using alias or import can still collide with another Resources, so I would rather write Properties.Resources at each use. Code inside namespace DiscoverySetup resolves that name to the project's own generated class. It is explicit and touches nothing else in the file.

There are five references across the two methods, and all of them need the same change. I should search the rest of the file for other bare Resources uses I may have missed, and probably check that the resource names really exist in the generated class. The comparison logic and inprocess flag stay as they are. A good check is that the project builds, and that rows with past and future QueueDateTime values and a processing row each show the expected icon.